Live-log push messages that carry a subscriptionId are currently delivered to every live-logs subscription the user has, not just the one the id names. A message addressed to one subscription, or to an id that isn't one of the user's subscriptions, should reach only that subscription.

Right now DoesSubscriptionMatchPushMessage rejects a message only when issubscriptionIdSet is false or subscriptionId is not positive. After that it goes on to decode the payload and check for log lines. It never compares the message's subscriptionId with the subscription being evaluated. So any live-logs subscription held by the same user is accepted, including when the id belongs to something else entirely. I'll add one more condition to the same early return: message.subscriptionId must equal subscription.subscriptionId. This keeps it a cheap reject that happens before any decoding, and the payload still isn't rewritten. I'll also update the summary comment so it says the id must be this subscription's.

The test should publish one message with no id, one with a fresh unrelated id, and two addressed to a real subscription. Only the addressed message that has log lines should arrive. Other tests in the suite are probably being adjusted at the same time for related routing behaviour.